When a diploma notification run is cancelled partway, the mails that already went out are lost from the record. Their Imp updates are never saved, and the cancelled wait gets counted as a failure. A cancelled run should stop sending, report the right sent and failed counts, and keep the already-mailed diplomas marked as sent. That way a retry does not mail people twice.

Right now the SendNotifications handler mails each diploma and sets its Imp to 2. Between sends it waits with Task.Delay(5000, cancellationToken). When the token fires during that delay, the generic catch (Exception) takes the OperationCanceledException as one failed diploma, even though its mail already went, and the loop goes on. Then SaveChangesAsync is called with the same cancelled token, so it probably throws and none of the Imp updates persist. The fix has two parts. First, catch OperationCanceledException before the generic catch, but only when cancellationToken.IsCancellationRequested, and break out of the loop. Second, save with CancellationToken.None so the progress already made is written. An error at save still loses the updates, and the summary comment on Handle needs to say this.

The test seeds two diplomas, both sent with SendToAll. It cancels after 1500 ms, which lands inside the first 5-second delay. It expects TotalSent 1 and TotalFailed 0, and Imp values 1 and 2 in Diplomas_back. It gets the handler through IMediator in a fresh scope, so it needs the Threading, MediatR and DependencyInjection usings.